Two step-down lift tests each build the same downward lift by hand. The setup is a step prefab with a BoxCollider and LiftStepDown, speed -4, height 24, step difference 20, no randomizing on start, and then activation. The two copies differ only in where the lift sits. That duplication makes the tests harder to read and easy to let drift apart. Please put the shared setup in one place so each test states only its position and what it checks. Test behaviour must stay unchanged.

Right now StepDownPullsASwimmingPlayerBesideItAlong and the test after it each create an inactive "Lift" object with Inactive and add a Lift component. Each then sets StepPrefab from Prefab("Step", BoxCollider, LiftStepDown), Speed -4, Height 24, StepDifference 20, RandomizeOnStart false, and activates it. The first places the lift at Vector3.zero. The second places it at y - 7.5 so that its one step appears at the player's height + 0.5. Nothing else differs.

I'll pull this into a private static helper that takes only the position and returns the Lift. The assignments stay in the same order, and activation stays last so every field is set before the lift starts. The first test keeps the returned lift because it reads lift.transform.GetChild(0). The second can ignore the return value. I'll add a short doc comment saying the helper builds a downward lift that steps down one step at a time, with the step starting 8 above the lift. That is what the second test relies on when it subtracts 7.5 from the player's height. I'm not making speed or step difference parameters, because neither caller varies them. Doing so would only reintroduce noise at the call sites.

No production code changes. The tests themselves are the check: both should still pass with the same assertions, including the player staying between y - 0.5 and y. That shows the helper builds exactly what the inline code built.